The cube rarity request caches its table in a global field named `aorc`. The name says nothing about what it holds, so anyone reading the request, or other code that touches the cache, has to trace it back to work out its meaning. Several other global cache fields have the same problem. The cache field this request uses should be named for its contents, the cube rarity table. Caching and completion behaviour must stay exactly as it is today.

`LoadCubeRaritiesRequest.Execute` checks `GlobalState.aorc`. If it is null, the request goes to the server. If not, the request wraps the cached dictionary in a new `ReadOnlyDictionary`, hands it to the success handler when one is registered, and completes. Response parsing assigns the dictionary to `aorc` only after every entry has parsed, so a failed load leaves the cache null and the next call goes back to the server. It then calls `Complete` and returns a read-only view of the cache. The whole mechanism is sound. The only problem is the unclear field name. The same cleanup is going on across `GlobalState`, for example `weaponStats` becoming `WeaponStats` and `aork` becoming `FlagCounts`, so I'm renaming `aorc` to `CubeRarities` to match that PascalCase, descriptive style.

This is purely a rename. I'm not wrapping the field in an accessor or moving the caching elsewhere, because that would change behaviour as a side effect of a naming fix. Four places in this file reference the field: the null check, the cached-path handler call, the assignment after parsing, and the return. The class summary also mentions the field and needs updating. The field declaration in `GlobalState` has to be renamed, and any other readers or writers of `aorc`, such as cache-clearing code, still need a look so that nothing fails to compile. A test should pin down three things. The first call hits the server and populates `CubeRarities`. A second call answers from the cache and still completes. A parse failure leaves the cache null.